When mouse reporting is on, scrolling the wheel sends an escape sequence whose column is often one cell to the right of the cell under the pointer. Near the right edge it can even exceed the terminal width. Applications that act on wheel position get the wrong cell. The report should name the cell actually under the pointer.

The wheel handler passes the raw pointer position from e.GetPosition to CellAt and writes col + 1 into the SGR report. CellAt probably rounds to the nearest cell boundary, which suits placing a selection caret between cells. For a report about a cell, though, the right half of a cell lands on the next column, and the far right edge can yield a column equal to Screen.Cols. I don't want to change CellAt, since selection presumably relies on its boundary behaviour. Instead I shift the point left by half a cell width (_cellW / 2) before calling it, so nearest-boundary rounding becomes "which cell contains the pointer".

I also clamp col to Screen.Cols - 1, reading Cols inside the SyncRoot lock that already guards the ScrollbackCount read. At the left edge the shifted X can go negative. I should check that CellAt clamps that to column 0 rather than returning -1. A test should put the pointer in the right half of a cell, on the last column, and at the very left edge, and assert the reported column in each case.